Sending a command after the TCP connection has been closed, or after the server drops it, leaves a caller stuck or crashing. Today the stream write throws, or a zero-length read just returns without any status update or notification. A failed send should instead report a read timeout with an empty response and fire the response event, so callers can handle it uniformly.

Right now the send path sets responseStatus to Recieving, writes the ASCII bytes to networkStream, and sets ReadTimeout to 1000 with no guard. If the connection is already closed, that write throws straight out to the caller. In the receive loop, a recievedLength of 0 prints a console line saying the server disconnected and then returns. Status stays at Recieving and OnResponseReceivedEvent is never raised, so anything polling GetResponseStatus or waiting for the event sees a send that never finishes.

I'll wrap the write and the timeout setup in a catch, and give both failure points the same ending: set status to ReadTimeout, clear response to an empty string, raise OnResponseReceivedEvent, then return. Reusing ReadTimeout rather than adding a new status keeps callers' existing checks working. The test should close the connector, call BlockSendCommand("RD 01"), and assert that GetResponseStatus returns ReadTimeout and that no exception escapes.